Several game tests ask the server for its own view of the user by spelling out the same device-login call inline. That call is built from the device's unique identifier plus a fixed suffix. The tests do this to read back goods, quests or affinity quests after an action. The string is copied in at least three places: the mail-claim helper, a stage-retry test and a skill-upgrade test. If the suffix or path changes, each copy must be found and fixed. Tests should reach the server's view of the user in one shared, named way.

Today the `Lobby` test helper has a generic `Api(game, path)` that fetches the server and returns the response's "data". Each test that needs the server's state builds the path itself: "pub/login/" + SystemInfo.deviceUniqueIdentifier + "4/4". `ClaimTheMail` does this to compare the user's gold, crystal, potions and honor points with the client's `UserGoodsInfo`. A retry test reads the crystal the same way, and a skill test reads "affinityQuestData". The meaning, "log this device in again and see what the server holds", is buried in a string literal. The odd "4/4" suffix is repeated and unexplained.

I'll add a small public static helper on `Lobby` that takes the `TestGame` and returns the login's data token. It will carry a comment saying what it gives back: the server's view of the user, with its goods, quests and affinity quests. It returns the whole token, not just "user", because callers index different parts. The mail and stage tests want "user"; the skill test wants "affinityQuestData". I'm not changing `Api` itself, since other callers use it for unrelated endpoints such as "user/checkPotion". Making it login-aware would mix concerns.

Then I'll replace the three inline call sites. Their behaviour stays identical: same path, same indexing, same assertions. No new test is needed; the existing assertions should keep passing unchanged. While I'm in the file, the PvP test's comment has one overlong line, so I'll rewrap it with no change to its wording.